Encrypting short field values fails. An empty value, or one only a couple of bytes long (for example a blank fourth field or a two-character third field on an instruction), does not encrypt. Such values should encrypt and decrypt back unchanged, like longer ones, so that instructions with short or blank fields can be stored and read.

The first CryptEncrypt call uses a scratch buffer of four times the plaintext length and is made with Final set to true. For an empty value that buffer is zero bytes. For a two-byte value it is eight bytes. The final call has to write a whole padding block, so whenever four times the length is smaller than one cipher block, the call runs out of room and fails. I'll size the buffer as the plaintext length plus one block, using m_SizeIV, which matches the block length. That always leaves room for padding, and for values longer than a third of a block it is tighter than multiplying. The nSize returned still sets the final buffer, so nothing downstream changes.

The length query in the else branch of the chunk-sizing code passes Final=false. That probably leaves out the padding block, so nBufferSize can come out one block short. Asking with true covers the padding. At worst it overestimates, which is harmless for sizing a buffer. A test should round-trip an empty value and a two-character value alongside longer ones.